After the keypad dialog on the package scan form closes, the scanner stops working: anything scanned from then on never shows up in the list. Scanning should carry on after the keypad, as it does before it, so drivers aren't left unable to scan.

Today `BarCode.InitReader` takes the handler, builds a new `Reader`, and returns true. It never arms a read. Its comment says the handler comes with each `StartRead`. The class works one read at a time: a decode calls the handler, and the handler arms the next read. So a freshly created reader sits idle until something calls `StartRead`. The keypad path probably shuts the reader down and calls `InitReader` again when it closes. If nothing then calls `StartRead`, the chain of reads never restarts, and later scans are lost.

The code suggests another fix: have each caller follow `InitReader` with `StartRead`. That leaves every caller to remember the step. `InitReader` already receives the handler, so I'll have it arm the first read with that handler right away, and update the class summary to say so. I still need to check whether any caller already calls `StartRead` straight after `InitReader`, because that could now arm a read twice.

The scanner-input test should feed lines in before keying a value and again after it. It should then check that all four entries are listed, newest first.